Several UI test classes each carry their own copies of the same small helpers. One opens a shop tab by tapping the hall's shop button and then the tab. One opens a backpack tab the same way. One asserts the JSON of the n-th request the fake server got for a cid. Some tests also spell out the two backpack clicks inline. The copies can drift apart, and every new test class has to paste them again. These steps should live in one place that every UI test class shares. The tests should behave exactly as they do now.

The driver and auction tests define a private Request(server, cid, expected, n) that calls Game.SameJson on Game.Sent(server, cid, n). They also define a private ShopTab that clicks "UIRoot/_UIContainer/top/btnShop" and then "UIRoot/shop_widget/list_left/" plus the tab name. The backpack has no helper in this class. MyDriversTab and the empty-list test each click btnBackpack and then "backpack_widget/list_left/drivers" by hand. The shop trade tests hold the same ShopTab and Request, plus a BagTab. The game room tests click the backpack path inline in EnterMatch. So there are two copies of the shop step, several of the backpack step, and at least two of the request assertion. The only difference among them is the doc comments.

The cause is plain. The shared Game helper class already has Sent, SameJson, Until, Shown and similar methods, but these three compositions never moved into it. Each test class grew its own copy. I want to add Request, ShopTab and BagTab as public statics on Game. The bodies stay identical, and the doc comments come over from the shop trade versions, which already note that the shop opens on gold and the backpack opens on props. Then every call site uses Game.X, and the private copies go away.

Another option is a shared base class for the test classes. But these classes already call Game.* statics for everything else, and a base class would bring in inheritance just for three tiny methods. Static methods on Game fit the existing style. I keep the helpers that really are local to one class. Hall wraps Game.Hall with this class's User and Config. Replies has a wait of 2.5 seconds tuned to tips. DriverShop, FamousDrivers and AuctionTab carry their own grid counts. These stay private, and their bodies simply switch to Game.ShopTab.

The semantics must not change. Request keeps its default of n = 1, and the calls that check a second send still pass 2. Examples are the 3012 putoff, the 7010 next page and the 7000 next page. Sent already waits until the server has the request and then indexes with n − 1. That is why the new doc comment says the assertion holds "once the server has got it". Wrapping it changes nothing. ShopTab and BagTab issue the same two clicks in the same order with the same paths. The inline backpack clicks in MyDriversTab, in the no-drivers test and in GameRoomTests.EnterMatch become BagTab("drivers"), which expands to exactly the same clicks. The auction error test calls ShopTab("auction") directly, with no count wait, and it has to keep doing so.

Other files need the same sweep. The shop trade tests need their private ShopTab, BagTab and Request deleted and every caller renamed. Offers is one of those callers. Any other test class that repeats these clicks or the Sent/SameJson pair probably needs the same treatment, and I should search for btnShop, btnBackpack and SameJson to find them. A leftover private Request with the same signature would still compile. It would hide the shared one inside that class and defeat the point, so I want none left behind.

No new behaviour needs testing. The existing suites are the check. Every driver, auction, shop trade and game room test should pass unchanged, with the same request payloads, the same n indices and the same waits after each tab opens. If any test has started to depend on a class-specific variant of these helpers, a failure there will show it.